On the "Projekt" tab, what the user types into the location, customer and project masks never reaches the project. Input on the customer and project masks is lost on save, and reopening a saved project does not fill the masks back in. Changing the location or supplier likewise does nothing. Customer and project data should land in the open project when the user leaves a mask, survive save and open, and show again the next time the mask is opened.

The module's routine that wires the main form's events (the one the new test calls as HauptfensterEventsAnbinden) already hooks up proxy setup, company settings, navigation selection and the history next/previous handlers. It has no handlers for the location, supplier, customer-data or project-data events that FrmMain declares. Once the masks are registered on the main form through addHandlers, each mask raises things like LeseKundenDatenVonGui when it is deactivated. With nothing subscribed, those events fall into the void, so g_projekt.HauptKunde never receives the name, city or customer number the user typed.

I plan to register the existing module routines in the same style as the neighbouring lines, using the Add… helpers and the matching FrmMain delegate types. StandortChanged goes to g_dlgMain_UserStandort_schreibeWerteAufGui, LieferantChanged to the supplier handler, and the read, write and transfer events for customer and project data go to the corresponding g_dlgMain_UserKundenDaten_* and g_dlgMain_UserProjekt_* routines. Wiring them centrally here keeps the masks unaware of the module. The other side is UserMainFrame, which must call p_frmMain.addHandlers for userStandort1, userKundendaten1 and userProjektdaten1 right after creating them, so their events reach FrmMain at all. If these subscriptions ran more than once per form, handlers would fire twice. They are probably safe because they sit in this one-time binding routine, but I should confirm the routine really runs only once per form.

The test should build a FrmMain, bind it, and register two UserKundendaten masks. It fills the labels on the first mask, calls setDeaktiv, saves g_projekt the way SaveProject does and reopens it the way OpenProject does. It then asserts that HauptKunde.Name and VorName match what was entered, and that the second mask shows the values when opened. A similar case for the project mask would pin down the project-data path.